In the check-out window, when new data is loaded for a patient, only the viewer of the step currently shown is refreshed. The viewers on the other steps keep showing old or empty data until they are reloaded. Every step's viewer should display the current patient's data as soon as it is loaded, so that moving between steps never shows stale information.

Right now the data-refresh block in fCheckOut runs on CurrentStep alone. If that step's ViewerPage reports SupportedOperations.Data, it calls DisplayData(_PatientID, DataLocation), and then it does the same for the step's EditorPage. Every other step in _Steps keeps whatever its viewer was last given. After a patient change, switching to another step can therefore show the previous patient's balances or coverage. I'll loop over every CheckInOutStep in _Steps and refresh each ViewerPage that supports Data, applying the same flag check per step. After the loop, the existing With CurrentStep block stays in place for the editor.

Editors stay tied to the current step. Loading an editor is probably more involved, and it carries unsaved state, so I won't load all of them up front. The cost is one DisplayData call per viewer, and that runs under the wait cursor and LockWindow that are already set. A test should load a patient through the window, then check that the viewer of a step other than the current one shows that patient's data. The Clinic fixture with Jane Doe fits this. It should also check that a viewer without Data support is left alone.